The code generators pass around the interface/class/abstract-class kind of each generated type as bare numbers. Interface is 0, class is 1 and abstract class is 3. These numbers appear across the C# and Java source writers, the implementation-skeleton writers and the interface-based model builder. Readers must rely on scattered comments to know what each number means, and a wrong digit would slip through unnoticed. I want every kind comparison and construction to read by meaning instead of by number. The generated C# and Java output must stay exactly the same.

Right now `IfaceOrCls.kind` is an int, and every consumer compares it against literals. The C# writer picks "class" for 1, "abstract class" for 3, and "interface" for anything else, unless the type is an enum. It adds "abstract " to members when the kind is 3. It leaves out the access modifier when the kind is 0. It drops a protected setter only when the kind is 0. It also treats an element type of kind 0 as an entity, so that type gets no single-element implicit conversion. The comments beside these checks exist mainly to translate the numbers, which tells me the numbers themselves don't carry their meaning.

The fix I prefer is to give the three values names on `IfaceOrCls` itself: `IFACE`, `CLASS` and `ABSTRACT`. Every comparison and every `new IfaceOrCls(name, ...)` call then uses those names. I'm not turning `kind` into an enum. That would ripple into the constructor signature and every place that stores or compares the field, which means a larger change for the same readability gain. The constants have to keep the values 0, 1 and 3 exactly, because the point is zero behavioural change. The constant definitions are probably the one place to double-check that.

One subtlety is that the checks are not symmetric. The type header treats any kind other than 1 or 3 as an interface. The member checks use `kind != 0` to mean "not an interface". So a kind of 2 would count as an interface in one place and as a non-interface in another. I'm keeping each comparison's operator exactly as it is and only swapping the literal, so that behaviour stays unchanged. This is a mechanical rename, not a fix to those semantics.

While I'm in the C# writer, I'll rename `constrModifier` to `memberModifier`. Despite its name, it has nothing to do with constructors. It is the access modifier written on property declarations and on the `_new` factory method declarations, and it is empty for interfaces. The old name actively misleads anyone reading that block.

The same substitution has to happen in several other places. These are the Java source writer and the three C# `_Impl` skeleton writers, which decide on "override " for kind 3. They also include the skeleton driver that skips kind-1 types and collects their aggregate definitions, and the interface-based builder that creates types and picks the root `ENTITY_IFACE` or `ENTITY_CLASS` supertype. The builder also makes derived attributes read-only on non-interfaces, and inherits constructors only for classes. Each `_Impl` writer also contains `((nt.kind == 3) ? " : " : " : ")`, whose two branches are identical strings. I'll collapse that to a plain `" : "`. Leaving it would look like a kind-dependent decision that doesn't exist.

For verification, the strongest check is to generate C# and Java from a representative schema before and after, and confirm the output is byte-identical. The schema should contain select types, entities with and without supertypes, derived and inverse attributes, and aggregate element types. A focused test should also cover three cases. First, an abstract type must emit "abstract class" and abstract members. Second, an interface member with a protected setter must emit no setter. Third, an aggregate of an entity element type must not get the single-element implicit conversion.